The weapon and explosion code uses local variable names that misdescribe what they hold. The results of the layer query on `damageableLayer` are called "destructible" hits. Scale factors are called `targetSize` and `targetSize2`, which collides with an existing `targetSize` value. Please rename these locals so they say what they mean, for easier reading and maintenance. Behaviour must stay exactly the same.

In the explosion path, `Physics2D.OverlapCircleAll` runs against `damageableLayer`, but its results are stored in `destructibleHits`. That suggests only destructible terrain is being collected, which the mask does not say. I'll call it `damageableHits`. In the stamp code, `targetSize` holds `(2f * explosionData.Radius) / textureSize`. That is a scale multiplier applied to a 1-unit texture, not a size, and the comment already talks about "a scale of 3". In the growth coroutine the same formula is written against a separate `targetSize` value and stored in `targetSize2`. The numeric suffix only exists to dodge that name clash. I'll use `requiredScale` in both places. That removes the clash, keeps `targetSize` meaning the input size, and leaves `stampSize` and `targetScale` as they are.

This is purely a rename, so I won't touch the arithmetic or the edge-distance caveat in the comment. Each new name is local to its own block, so using `requiredScale` twice doesn't conflict. I should confirm that neither scope already declares `requiredScale` or `damageableHits`. No tests need to change. A check that the stamp scale equals twice the radius, and that damage still reaches everything in `damageableLayer`, would confirm nothing moved. The same kind of tidy-up applies to misspelled and vague locals elsewhere in the codebase.